In the signatures settings, a preset that uses a system certificate does not keep the certificate's subject name. Loading the preset into the view or saving the view back to it drops that value. The selected certificate should round-trip with every field intact, so the signature keeps pointing at the right certificate.

When the system-certificate case is loaded, the code copies IssuedBy, IssuedTo and Subject from preset.SystemCertificateData into SelectedSystemCertificateView and then calls ClearFileFields. When the view is saved, the same three fields go back into the preset. SubjectName is left out in both directions. A preset whose certificate was identified by subject name therefore comes back with that field empty or stale. The fix is to copy SubjectName alongside the other fields in both places, keeping the existing field-by-field style rather than reassigning the whole certificate object, because the view object is probably bound to the UI.

I still need to check that SubjectName exists on both the view type and the certificate data type, and that it is serialized with the preset. A test should load a preset with a system certificate, save it back, and assert that SubjectName is unchanged, next to the other three fields.